The backup and restore wizard spells out the names of the three user settings files ("user.config", "user.connection.config", "user.dockpanel.config") as string literals over and over: once when the dialog opens, again when a restore folder is checked, and again in the save and restore copy steps. The rest of the application hard-codes the same names separately. If any one of them changes or is mistyped, backup and restore quietly stop finding files. I want every part of the application to take these names from one shared place. The wizard's behaviour must stay exactly as it is.

Today the dialog builds every file path by joining a folder string to a literal file name. The folder is either the result of `AppBase.GetUserConfigPath()` or the text the user typed, trimmed and given a trailing `Path.DirectorySeparatorChar`. On load it enables and ticks the three save checkboxes for whichever files exist. On Next it resets the three restore checkboxes according to what the chosen folder holds. The save and restore handlers copy each ticked file with overwrite set to true. The same three literals appear about two dozen times in this file alone.

The problem is duplication, not a bug. The form that loads the dock layout, the code that loads and saves connections, and the settings migration routine each repeat the same names. The only thing tying them together is that the strings happen to match. A typo in one place would not stop the build. Instead the wizard would report that a file is missing, or would copy nothing while still reporting completion. I want shared constants on `AppBase`, and this dialog should read `AppBase.UserConfigFileName`, `AppBase.ConnectionConfigFileName` and `AppBase.DockPanelConfigFileName`.

The code offers another route: a helper that returns a full path, or a move to `Path.Combine`. I am not taking either. The dialog's comment states that `GetUserConfigPath` must return a path ending in a separator, and the backup folder is normalised to end the same way. Plain concatenation is therefore already correct, and keeping it means no path gets built differently. Adding a helper or changing how paths are joined would widen the change in a file where I only want to remove repetition. While I am in here, I am renaming the locals `USER_CONFIG` and `PATH_TEMPLATE` to `userConfigPath` and `backupPath`. They are ordinary locals, and `PATH_TEMPLATE` does not describe what the variable holds, which is the user's chosen backup or restore folder.

Other files need the same treatment. The migration code copies and rewrites the three files, and it probably has to qualify the class as `Base.AppBase` because of where it sits. The connection load and save code, and the dock layout load and save code, also use these names. In those files I am also moving the embedded default dock layout resource name, the ".log" history extension, the file history limit of 8, and the SchemaColumn.xml and SQLKeyword.xml names onto `AppBase`. The constants must hold exactly the strings used today. If they don't, existing installations and existing backup folders will no longer be recognised.

There are edge cases to keep in mind. The restore step checks `File.Exists` a second time and copies file by file, so a failure partway through still leaves the earlier files copied. The save step still reports completion when nothing is ticked. The UTF-8 and UTF-16 handling in the migration stays tied to which file is being processed, so swapping the name for a constant must not swap the encodings. The comments that mention "user.config" by name can stay as they are.

A test should check that each constant equals its old literal, so a later rename cannot slip through. It should also run a save and then a restore against temporary folders and confirm that the same file set is written and read back. Finally, it should confirm that the restore checkboxes are enabled and ticked only for the files present in the chosen folder, and are cleared when the user goes back and picks a folder that lacks them.